The helper that returns the "latest" file with a given extension in a directory sorts names purely as text, so a file numbered 9 wins over one numbered 10 unless the numbers are zero-padded. It should treat embedded numbers by their numeric value, so the highest-numbered file is returned.

Right now the method calls Directory.GetFiles for "*." plus the extension and returns null if nothing matches. Otherwise it takes the last entry of files.OrderBy(i => i), which is a plain string sort. Digit runs are compared character by character, so "file9" sorts after "file10" and the wrong file is picked. The existing comment even warns about this. GetFiles already returns full paths, so Path.Combine hands back the chosen name unchanged. That stays as it is.

I'll sort on a key in which every digit run is left-padded with zeros to 20 characters, using Regex.Replace, and compare the keys ordinally. This gives a natural sort without pulling in a Windows-only API such as StrCmpLogicalW. Any digit run of up to 20 digits then compares by value. Padding can make two names share a key: "a01" and "a1" both become the same padded string. So I add a ThenBy on the raw path, compared ordinally, to keep the result deterministic. The comment needs updating to match, and System.Text.RegularExpressions has to be imported. Tests should check that 10 beats 9, that zero-padded names still sort correctly, and that the tie between equal numeric values resolves the same way every time.